In the request dialog, pressing Escape while the request type's drop-down list is open should only close that list. The dialog itself must stay open so the user can pick a type or keep editing. Escape should not count as cancelling the whole dialog here. The existing behaviour of "Abbrechen" must not change: clicking it still cancels the dialog even when the request type is empty. Users expect Escape on an open list to dismiss just the list, as in any other Windows form.

The request type field in the Antrag dialog is a container, mDropDownAntragsart, that holds a ComboBox. It keeps the focus while it is empty because it may not stay empty. Escape probably reaches ProcessDialogKey and is treated as the dialog's cancel key even while the list is dropped down. That would set a DialogResult and close the dialog instead of just collapsing the list. Because this test suite is the Mono one, the difference from native WinForms, where the open list usually swallows Escape, is likely where the problem comes from.

I want the fix in the dialog-key path. Escape with an open list should close the list and report the key as handled, so it never reaches the form's cancel handling. A closed list should leave Escape alone, so it still cancels as before. I still need to check where the dialog or the drop-down control hooks Escape, for example through a CancelButton or an override, and apply the check there. Patching each dialog one by one would be the wrong place for it.

I am extending the existing test Antragsdialog_schliesst_mit_Abbrechen_ohne_Antragsart, because it already opens the dialog with an empty request type and focuses the ComboBox. Before the simulated mouse click on mButtonAbbrechen, it sets DroppedDown to true and calls ProcessDialogKey with Keys.Escape through reflection. It records the dialog's DialogResult only if the list actually closed; otherwise the value stays Abort, so a list that stays open also fails the test. The test then asserts DialogResult.None after Escape and still expects Cancel from the later click. That pins down both halves: Escape closes only the list, and "Abbrechen" still cancels.